An area that has been opened and then closed cannot be opened a second time: the layers it had are gone and reopening does not restore its script objects. Saving an area without an MREA backing also leaves the temporary MREA open. Close then reopen should give back the same layers and objects.

Close calls Close on each layer and on GeneratedObjects, then sets Layers to null. It does not reset the Opened flag. So a second Open probably treats the area as already open and skips loading, or finds no list to refill. The doc comment already says the area must be reopened after Close, so Close should leave the area in the state Open expects. I will set Layers to an empty list instead of null and clear Opened, so Open can refill the layers. I am not adding extra null checks at every caller. Save has a similar leak. When MREABacking is null it builds a temporary MREA, writes it, and never closes it. Open already closes its temporary MREA, so Save should do the same.

I still need to confirm that Open fills an existing empty Layers list rather than assigning a new one. The test should back an area with a two-layer MREA, then Open, Close and Open again. After the second Open, the instance IDs across all layers should be 1 and 2, in that order.